The parsers that build a service source from a remote configuration string or from a bootstrap string no longer fit the service source class. That class now keeps its service list as a java.util.List. It also no longer gives the service port, transport or SSL relay port a value when it is created; they start unset. As a result, the parsers do not compile against it. Even once they compile, a parsed source would have no SSL relay port. Parsed sources should again carry the usual SSL relay default and a list the class accepts.

Both parsing routines collect service names into a System.Collections.ArrayList using Add and Count, then pass that list to setServices. They also rely on the ServiceSource constructor to fill in defaults. The remote-source parser already sets the service port and transport type itself, from its own defaults. It never sets the SSL relay port, because the constructor used to set that to 443. The bootstrap-string parser creates a bare ServiceSource and only fills in what it parses. The class is now split into partial parts. Per its summary, the services, port, transport and SSL relay values start unset, so the parsers lose the relay value they used to get for free.

I could put the defaults back in a constructor. But the class comment now says these values start unset, so I'll leave that alone and have each parser set the SSL relay port explicitly from a default held on ServiceSource. That matches how the remote parser already handles port and transport. The service lists become java.util.List backed by java.util.ArrayList, using add and size, so they match what setServices and getServices now take.

I still need to check how the bootstrap parser sets the port and transport after its loop. The port uses -1 as a "not yet set" marker, and only the first entry's port is used. I also need to check that the bootstrap parser never leaves the service list null, because getBootstrapConfigString calls size() on it.

Tests should cover the following. "srv1:80,srv2:8080" should give both service names, port 80, and the default relay port. A remote string containing empty entries and duplicate names should keep the duplicates and drop the blanks. Feeding a parsed source to getBootstrapConfigString should produce the comma-joined names followed by the relay port, with no unset values.